Steam achievements with more than one step never unlock. Once a multi-step achievement reaches its total, nothing is reported, so players lose credit for that progress. Steam cloud saving and loading also do nothing: past the early-exit checks, the write and read simply end, and no callback ever fires. Saves should go to and come from the Steam cloud, and every multi-step achievement should unlock once it completes.

Today ReportProgress calls SteamUserStats.SetAchievement only when TotalSteps is 1 and CurrentStep equals TotalSteps. An achievement with three steps can be incremented three times and still send nothing. The right test is simply whether CurrentStep has reached TotalSteps. That covers single-step achievements as before and also unlocks multi-step ones on their final step. In the save method, the early-failure branch calls onSavedAction(false), but the success path falls off the end without ever calling it. The load method does the same with onLoadedAction.

On save, I pass the result of SteamRemoteStorage.FileWrite for the whole data array to the callback. On load, I size a buffer with GetFileSize, read into it, and report success only when FileRead returns the full length. A short read therefore counts as a failure. Tests should check two things. A multi-step achievement unlocks exactly when its last step arrives. After a reinstall wipes the local prefs, progress is restored from the cloud.